The Memory Dump feature cannot be built, so its form and controller cannot be opened or tested. Its calls into the address-translation helpers and the open-file dialog helper do not match how those helpers take their parameters. I want the feature to build again, and reading, writing and loading dumps to work as before, so the new feature tests can drive it.

The read path converts addresses in two steps. If the input is not linear, it calls opmode.LogicalToLinear to turn the segment and offset into linearAddr. It then calls opmode.LinearToPhysical to get physAddr. The load handler calls FormUtilities.LoadOpenFileDlg and uses the returned filter index in idx to decide between a full .md load and a buffer-only .bin load. All three calls pass these values with out. The helpers probably declare them as ref, and C# requires the modifier at the call site to match, so the file fails to compile. The BTHB code flow form has the same mismatch for LoadOpenFileDlg and GetEntryInfoAtRow, so I fix it there as well.

I am changing the callers, not the helpers. Other features probably share those helpers and already rely on ref. With ref, each variable must be definitely assigned before the call. idx is already set to -1. I still need to check that linearAddr and physAddr are initialized where they are declared. Tests should pin down three things: a physical read displays the address, hex and ASCII correctly; a zero-length read surfaces the controller's error message; and edited or filled bytes are written to the target, then survive a buffer save and load.